Hovering over a row in the audit grid shows the reason hint of the currently selected row, not the row under the mouse. It also breaks when no row is selected or a row has no "reasonall" value. Each row should show its own audit reasons on hover, and rows without reasons should show nothing.

Right now doGridRowMouseHover ignores the event's row. It reads Form.grid.SelectedRowData, casts it to IDictionary<string, object>, indexes "reasonall" and calls ToString. That is why moving the pointer across rows keeps showing the selected row's text. The same chain also has no guard. If nothing is selected the `as` cast yields null. If the key is missing the indexer throws. If the value is null, ToString fails. Any of these probably surfaces as an error during a simple mouse move.

The event args already carry the hovered row as e.RowData, so I use that. I also read the value through IHashObject's GetValue<string>, which I expect returns null for a missing or null "reasonall" instead of throwing. That gives an empty hint, which is what I want. I still need to confirm that GetValue behaves that way and that the grid's row data really implements IHashObject. If it doesn't, the `as` cast produces null again.

A test should hover two different rows and check that each hint matches that row's reasons, whatever row is selected. It should also hover a row with no reasons and expect no hint and no exception.